Enemy2 always spawns at the same hard-coded point, (440, 50), so it cannot be placed anywhere else in a level. Its sprite-sheet frame size also depends on bare 8 and 4 divisors. The spawn point should be configurable per instance, and the sheet layout should be named clearly.

Right now the Enemy2 setup loads the "Enemy2" texture, scales it by 1.7, and places the sprite at a fixed new Vector2f(440, 50). It then seeds previousPosition from that spot, so a first-frame collision snaps back to the spawn point. The frame rect is the full texture divided by the literals 8 and 4, matching the 8 by 4 sheet the comment describes. I want the sprite to start at a startPosition value instead. previousPosition keeps being seeded from the sprite's position, so the snap-back behaviour now follows whatever spawn is given. The sibling enemy classes also get a startPosition spawn, but Enemy names its tiling constants enemySprite_TILING_X and enemySprite_TILING_Y, so the three are not fully consistent.

I'll replace the literal divisors with named tiling constants, ENEMY_TILING_X and ENEMY_TILING_Y. Their values must stay 8 and 4, or every animation frame will be cut wrong. Where startPosition gets its value, and what callers now pass, still needs checking, because an unset Vector2f would put the enemy at (0, 0). A test should construct Enemy2 with a given start and check three things: the sprite position equals that start, previousPosition matches it, and the TextureRect is one eighth of the texture's width and one quarter of its height.